Only one shared message popup can be shown at a time. When a second one opens while the first is still up, the first is simply replaced and its buttons and callbacks are lost. This hurts the login-failure path, where a generic error and a "LogInFail" popup that quits the game both appear. The newer popup should show on top. Once it is closed, the earlier one should come back with its own message, buttons and OK/Cancel actions, so nothing the player needs to see or confirm is dropped.

Today `StartPopup` overwrites `m_onOk`, `m_onCancel` and `lbl_msg.text` no matter what is on screen. The close path then hides the object and clears both actions. A popup that is already active is silently discarded. On a failed auth link, probably two popups are raised close together, so one of them is never seen. That is either the error text or the quit-on-OK confirmation.

I want the newest popup visible at once, with the older ones brought back in reverse order, so a stack fits. A queue would fit the other way of doing it, where the newer popup waits until the current one closes. That would leave the generic error hidden behind the quit popup, and clicking OK there ends the game before the error is seen. So I push the current state when `StartPopup` finds `gameObject.activeSelf`. I also need to remember the popup type, which is not stored now. I push the type, message and both callbacks.

On close, after hiding and clearing, I pop one entry and reopen it through `StartPopup`. The caller's `_action` runs only after that. If the action itself opens another popup, it stacks over the restored one rather than erasing it. Title and button labels are not saved, so a restored popup comes back with the defaults.

A test should drive the auth-link failure and check two things. The error message shows first, and OK then reveals "LogInFail" without a quit. A second OK requests quit and leaves the popup inactive.